The platform component does not do enough today. The player level it reports with app opens and to support lives only in memory, so the first app open of a run has no level to report. Customer support cannot be reached from the UI through the platform. Analytics is never started with the project's settings. I want three things. The level should be kept across runs, so an app open reports the level from the last run. The UI should be able to open the help screen, which shows FAQs and then contact. The analytics service should start when the platform wakes, using the configured key and modes.

Today `PersistedPlayerLevel` is a plain auto-property. Whatever the game sets is gone when the app quits, so `TrackAppOpen` has nothing from the last run. I'll back it with PlayerPrefs under a namespaced key. Getting the value returns null when the key is missing, which keeps "never set" different from an empty string. Setting the value writes straight to PlayerPrefs. A field loaded at startup would also work, but reading from PlayerPrefs each time is simpler, and these calls are infrequent.

For support, the platform gets a settable `HelpManager` and a `ShowHelp` method that forwards to it. The platform does not build the HelpManager itself. The loading code builds it in its ads-and-help step and assigns it. That leaves the Helpshift keys and the save's level and spend metadata with the code that knows them. If `ShowHelp` runs before that step, the reference is null, so the UI should only call it after loading.

In `Awake` I load the config asset from Resources. I apply the API key, pick production or development build type from `ProductionMode`, and apply metrics reporting. Then I log the device token and instantiate `AnalyticsService` on this game object. `IsVerbose` goes on `Instance`, which exists only after `Instantiate`, so it has to be set last. I still need to check that the config asset exists in every build. Tests should show three things: help metadata carries the save's level and spend after `ShowHelp`, the FAQ and contact flags reach Helpshift, and the level survives a restart.